Dictionary reference fields in the object state can only be keyed by reference types that implement `IEquatable<TKey>`. Dictionaries keyed by value types, such as struct identifiers, are rejected at compile time. The object state API should accept any key type for dictionary references and for the collection reference cache, so these fields work without wrapping their keys.

Today `GetDictionaryReferences`, `TryGetDictionaryReference`, `TryGetReferenceIdFromCache` and `PutReferenceIdToCache` on `IObjectState` all carry `where TKey : class, IEquatable<TKey>`. The internal mutators `TrySetReferenceIdInDictionary`-style methods and `TryRemoveReferenceIdFromDictionary` on `IObjectStateInternal` carry the same constraint. Their `oldReferencedId` out parameter is `RepositoryObjectId?`. The constraint buys little: key lookup only needs equality and hashing, which the default comparer provides for any type. The `class` part is what stops struct keys. I could relax it to just `IEquatable<TKey>`, but that still forces every key type to implement the interface for no real gain. So I drop the constraint entirely and rely on default equality.

Implementing classes must lose the constraints too, since C# requires them to match. Every caller that checks `oldReferencedId` for null needs a look. With the out parameter becoming plain `RepositoryObjectId`, "no old value" is probably signalled by the returned `StateChangeRevert` or a default id rather than null. Tests should pin down two things. First, a struct-keyed dictionary round-trips through set, get, remove and the reference cache. Second, equal keys built separately hit the same entry.